The button bar's return-to-lobby button does nothing when pressed during a game. The player has no way to leave the game for the lobby from the bar. Pressing it should take them back to the lobby, just as the other bar buttons already lead to their actions.

Where the controller subscribes to the button bar, it wires up play, wager up and wager down, play to PlayLocalGame and both wager buttons to ChangeWager. Nothing subscribes to OnReturnToLobbyActionEvent, so the bar raises it and the press goes nowhere. The fix is to add one more subscription in the same null-guarded buttonBar block that forwards to gameTerminal.RequestLobby(). The terminal already owns talking to the cabinet, so the lobby request should go through it. The controller should not try to unload the scene or handle the exit itself.

On the cabinet side, the state that handles REQUEST_LOBBY or REQUEST_LOBBY_EXIT calls goToLobby. Other events get passed to the base class, except that REQUEST_NEXT_PLAY is now dropped so the game's own play request isn't handed back again. I should check that RequestLobby raises one of those lobby events. A test should press the bar's lobby button and assert that exactly one lobby request reaches the terminal. It should also confirm that play and the wager buttons behave as before.